Building this project produces a string of compiler warnings (CS0168) about exception variables that are declared but never used. They come from the catch blocks for CommunicationException and TimeoutException in the server-call wrappers (AS_ApplyUpdates, AS_GetRecords, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the generic data call). The noise hides warnings that matter and gets in the way of treating warnings as errors. Please clean these up so the build is quiet. The reconnect-and-retry behaviour, the fault handling and the order of the catch blocks must all stay exactly as they are.

Each wrapper around the remote `com` object follows the same pattern. FaultException is caught first and rethrown as a COMException carrying only the server message. A CommunicationException is caught next, and in several methods a TimeoutException after it. Those later handlers call InicializaServer and retry the same call once. In AS_ApplyUpdates and AS_GetRecords the retry also rewraps the result, mapping a null from AS_ApplyUpdates to DBNull.Value. In the CommunicationException and TimeoutException handlers the variable `ex` is declared and never read, and that is what the compiler is warning about. The FaultException handlers do use `ex.Message`, so they are correct as they are.

The simplest fix is to keep the exception type in each catch clause and drop the variable name. That keeps the type filter, so which exceptions land in which handler does not change. Rewriting these as a bare `catch` or as `catch (Exception)` would widen what gets retried, and a pragma to suppress CS0168 would only hide the warning. The ordering comment in AS_ApplyUpdates matters here. FaultException derives from CommunicationException, so the fault handler has to stay ahead of the general one, or service faults would trigger a reconnect. I am not reordering anything, so that holds. The handler in the method that deliberately does not retry on timeout keeps its behaviour too. Its comment says it retries only on a lost connection and fails at once on a timeout with the re-login message.

I should keep `ex` anywhere it is read. I'll scan every catch in the file rather than trust a pattern search. Any handler that logs or wraps the exception needs its variable. The data call near the end uses the same shape, casting pDataIN to datIN and assigning datOUT to pDataOUT, and gets the same treatment. Other files may have the same warning, but this task covers only this one.

Nothing at runtime should change, so the main check is that the project builds without the CS0168 warnings from these handlers. A test worth pinning down, if a fake `com` can be injected, would check three things. A FaultException still surfaces as a COMException with the server message. A CommunicationException causes exactly one InicializaServer call followed by a retry. A TimeoutException behaves the same way in the methods that retry on it.